Dragging one pod onto another drop zone swaps the two zones' contents today, so a pod's view ends up inside another pod's zone. Afterwards the pod found at slot 1 is no longer Alpha, and the pod numbering no longer matches what each zone holds. I want a drag-and-drop to trade the two pods' places on screen instead. Each pod should stay in its own zone, keep its identity, and take over the other's grid position, including a taller cell that spans two rows.

Right now `DragAndDrop` records the pressed `ContentControl` as `_dragSource`. On release it finds the visible drop zone under the pointer by position, because capture may sit on a control in the source zone. It then swaps the two zones' `Content`, clearing the source first so a control never has two parents. The zones themselves never move. So the pod view that belonged to `Pod1Content` now lives under `Pod2Content`, and anything that locates a pod through its zone gets the wrong one. That is what the existing test even asserts. It also ties dragging to zones being `ContentControl`s.

What I want is for the zone's enclosing cell to move while each pod stays put. Each zone's `Parent` is a cell in the layout grid. Swapping the cells' `Grid.Column`, `Grid.Row` and `Grid.RowSpan` makes them trade places with no reparenting at all. This matters because the layout has cells of different sizes. In the test case the fifth pod's cell sits in column 2 with a row span of 2, and the dragged cell has to inherit that span. I probably don't need to swap column span, but I should check the grid to confirm it. Once reparenting is gone, the zones can be any `Control`. The guard still rejects a null source, no target under the pointer, or a drop onto the same zone. It also now rejects a zone whose parent isn't a `Control`.

The test should drag Pod1 onto Pod5 and check three things. The first grid child ends up at column 2, row 0, span 2. The fifth child ends up at column 0, row 0, span 1. `Pod(1)` is still Alpha.